In the KAL601 print routine, the preview checkbox opens an ordinary preview, and an unticked form goes to the standard printer. The preview should be modal, so the form waits until the user closes it, and printing should go straight to the printer. PDF still comes first.

Today the routine starts `ausgabeformat` at `Vorschau`. It then overwrites it with `PDF` when `CB_PDF` is ticked, with `Vorschau` when `CB_VOR` is ticked, and otherwise with `StandardDrucker`. The comment says every branch replaces the start value, so that value never reaches the reporting call. I want the preview branch to pick the modal preview member of `GL.LLAufruf.CLSAusgabeFormat` and the fallback to pick the direct-print member. I keep the `If`/`ElseIf`/`Else` order, so PDF still wins when both checkboxes are ticked. I also set the start value to the plain preview member, because it is overwritten anyway and this only keeps the names consistent.

Neighbouring forms such as KAL603 and KAL604 use other member names for the same choice. I still need to check the enum definition in `GL.LLAufruf` to confirm that these three members exist and act as their names suggest. A test should cover every combination of the two checkboxes and check the format that results, above all that both ticked gives PDF and neither ticked gives direct print.